After a recompiled Thumb function returns through an indirect jump, the CPU state flag is set from bit 0 of R14 instead of from the popped return address it actually jumped to. Returns can therefore land in the wrong ARM/Thumb mode. The CPSR Thumb bit should follow the real branch target.

At the end of this recompiled function, the code either jumps indirectly to _3d or tail-jumps to _3e. Afterwards it updates CPSR by clearing 0x20 and setting it from bit 0 of ctx.R14, writing only the low byte (mask 0xFF). The comment says the value is taken from R14, but the jump goes through _3d, and R14 is probably the caller's link value and not the popped word. When the two differ in bit 0, the flag stops matching the interworking target and later code decodes in the wrong mode.

I will take bit 0 from _3d and leave the rest of the expression and the 0xFF mask alone. I will also fix the comment so it names the popped return address. I still need to check whether the tail-jump path to _3e reaches this statement and whether the same R14 pattern appears in sibling functions. A test should pop an odd address while R14 is even, and the reverse, and then check that CPSR bit 0x20 follows the popped value.